Clicking Browse in the export dialog crashes when the export path box is empty or holds a path that is not valid. Browse should still open the file chooser, in its own default folder in that case. The path should only change if the user confirms the dialog.

Right now `buttonBrowse_Click` passes `ExportFilePath` straight to `Path.GetDirectoryName`. That call throws `ArgumentException` for a path that is not of a legal form, such as one with invalid characters. Nothing catches it, so the click handler fails before `saveFileDialog1` is shown. An empty box probably hits the same exception. The fix belongs in this handler, because a user can type anything into the box before pressing Browse.

I'll start `currentDir` as `String.Empty` and wrap only the `GetDirectoryName` call in a try that catches `ArgumentException`. If the path is bad, `InitialDirectory` stays empty and the dialog opens in its own folder. I'd rather do this than write my own validity check, because that would have to match the framework's rules. `FileName` is still set to `ExportFilePath`, and `ExportFilePath` only changes on `DialogResult.OK`. The doc comment needs updating to describe the fallback. A test should click Browse with an empty path and with an invalid one, and check that the dialog opens without an exception and that the path stays the same when the dialog is cancelled.